The main menu panel script, like several other UI scripts, casts the result of the generic GetComponent<T>() back to T, for example when it enables the background SkeletonAnimation or calls InitScroll on the inventory and friend list panels. These casts do nothing and clutter the code. We want them gone so the code is easier to read, with no change in behaviour.

In PanelMainScript the setup code enables the "BackEffect" SkeletonAnimation on m_oCommonBg by wrapping GetComponent<SkeletonAnimation>() in a (SkeletonAnimation) cast. The button handlers do the same: they wrap GetComponent<PanelInventoryScript>() and GetComponent<PanelFriendListScript>() in casts to those same types before calling InitScroll. The generic GetComponent<T>() already returns T, so each cast is an identity conversion. It is only noise, and it makes a reader wonder whether some other type is involved. I can drop the outer cast and the extra parentheses and call the member directly. The compiled result stays the same, and a missing component still gives a null reference in exactly the same place.

The same pattern appears elsewhere, so I'm cleaning those up alongside this file. There are UILabel casts in PanelMonsterSellScript and `as SkeletonAnimation` in GameControlUi. TutorialMenu2Script calls GetComponent<MainMenuManagerScript>() a second time on something that is already a MainMenuManagerScript. GameControlUi also has a (float) cast on m_fCurMp, which is already a float. I'm only removing casts and repeated lookups here. I'm not reordering the calls or touching the duplicated m_sBattleViewAni assignment, because this change should stay purely cosmetic. No new test is needed. The project only has to compile, and opening the main menu should still enable BackEffect, and pressing its inventory and friend list buttons should still call InitScroll on those panels as before.